When a returning player logs in, the device's gems and power-up counts win over what the server holds. Other account data comes from the server. A player who moves to a new device, or whose device is out of date, sees the wrong wallet and wrong power-up amounts. Login should take the server's data whole, including gems and power-up counts.

Today CachedDataManager.UpdateFromServer saves LocalPlayerData.Currency before it maps the server's JSON. It then puts that value back, so the device keeps its own gems. UnlockManager.UpdateUnlocksFromServer clears each unlockable's Unlocked flag but leaves Amount as it is, so power-up counts also stay local. The doc comments on LocalDataManager and FetchData describe this behaviour ("all but the device's gems", "not its gems"). Once the server's data wins outright, those comments are wrong, so I'll rewrite them to say FetchData simply takes the server's data. The carve-out itself lives in the other managers. I'll drop the gem save-and-restore there and reset Amount to 0 alongside Unlocked. After saving, I'll push the new Currency into Interface.Instance.GemScore, guarded against a null Interface, so the HUD shows the server's wallet.

The existing test should change to say the opposite. Server data with Currency 777 and Powerup_Bear at 3 should end with GemScore and the HUD Gems label at 777 and Bear Amount at 3, which now comes from the server. PlayerSkin_Elsa should be unlocked and HighScore should be 12. The test should no longer seed local gems or a local power-up amount.